The point-pick viewer refreshes on the wrong cycle. It is meant to draw in step with the autorun cycle, but it gets a value that is roughly a thousandth of the intended one. The viewer's drawing should follow the configured AutoCycle exactly, so that it stays in step with autorun.

Right now StartPointPickViewer takes SYSTEM_INFO.AutoCycle, divides it by 1000, clamps the result to at least 1, and passes that to StartServerExe as the interval. StartServerExe expects the drawing interval in milliseconds, and AutoCycle is the autorun's own cycle. Dividing by 1000 turns that value into something like seconds, so the viewer ends up redrawing far more often than the cycle calls for. The Math.Max(1, …) clamp was only needed because the division can truncate to zero. I'll pass AutoCycle through unchanged. I'll also add a short comment saying the unit is milliseconds, so nobody brings the conversion back. If AutoCycle is configured as 0 or a negative number, that value now reaches the viewer without the clamp. How StartServerExe or the viewer handles that still needs a look.

The test that starts the viewer currently checks the raw /proc cmdline with a substring match. Instead, it should split the cmdline on '\0' into separate arguments. It should then check that one argument ends with PointPickViewer.exe, and that "Interval=" followed by the AutoCycle value from CLS_SETUP appears as an exact argument. That pins down both the unit and the value.